Several scripts still use throwaway local names like temp, g, p, ua and temporarycheck. This makes the UI setup, radar, touch input, smart bomb and camera code harder to read. Each one should get a name that says what it holds, and behaviour must not change.

In UICameraSetupScript, after the sprite is added to the clipping plane, the exClipping width is read into a local called temp. That value is only used in a Debug.Log that prints the width and the width times screenScaling. The name tells a reader nothing, so I'm renaming it damageBarWidth. The log text and the scaling of width and height that follows stay as they are. I could also reuse the local in the width assignment, or cache the exClipping component. I'm leaving those lines alone so this stays a pure rename with no change in behaviour.

The same pass covers the other scripts. g becomes globalManager in both radar scripts, p becomes target in the smart bomb, ua becomes touch in the joypad, and the joypad's myStickCentre pair becomes quitHalfWidth and quitCentreY. In myCamera, temporarycheck merges into camshake. There is no new logic to test, so a compile plus a quick play check of the UI layout and touch input should be enough.